When I copy an environment and pick a constraint in the editable constraints list, the choice is saved at once with the new environment. The application then treats that save as if I had drawn a new constraint and loads the saved rows a second time, so the new environment gets extra constraints. Each chosen constraint should be stored once, under the environment it belongs to.

The geodatabase table's `Update` override writes rows itself rather than through the data adapter. For each added or modified row it fills an ESRI row buffer, calls `Store`, records the OID in `m_loadedRows`, reloads the data and sets the ESRI row. Unlike the adapter path, which probably already suppresses editor events, this loop leaves `App.CancelEvents` as it is. So `Store` probably raises the editor's create or change events to the application. Its handlers then load the stored constraint again, as if the user had drawn it, and the copied environment ends up with duplicate `CONTRAINTE` rows.

I'll turn `App.CancelEvents` on for the whole loop, as the adapter path does, instead of trying to filter these OIDs in the application handlers. That keeps the rule in one place: writes made by the data layer are not user edits. I'll save the previous value and restore it in a `Finally` block rather than setting it back to false. That way a caller that already has events cancelled keeps that state, and an exception from `Store` or `DeleteRow` doesn't leave events switched off. The empty-rows early return still needs nothing.

The test opens the tree at 100, 100, copies its environment and picks the last item in the `lsvContraintes` combo, then confirms with OK. It should check that the new environment has exactly the expected constraints of type 371, with no extra copies.